The parameter setup for the reference-number command is cluttered with redundant casts. Every SqlParameter constructor call wraps an SqlDbType enum member in an extra cast to SqlDbType, which does nothing. This makes the lines harder to read and easy to copy into new code. Please remove the noise so each parameter reads as name, type, size and source column. Parameter names, types, sizes, source columns and Original source versions must stay exactly as they are, so nothing changes in how updates are bound or sent to SQL Server.

The method builds the command's parameter collection. It adds BranchID, Job_No, CODE, DOC_Type, DATE_TYPE, Date_Value, STATION and REF_NO as current-version parameters. It then adds four Original-version parameters: OriginalJob_No, OriginalBranchID, OriginalCode and OriginalRef_No. Every call passes its type as `(SqlDbType)SqlDbType.Char` or `(SqlDbType)SqlDbType.DateTime`. SqlDbType.Char is already of type SqlDbType, so the cast is an identity conversion and has no effect at runtime. It only makes the lines longer and hides the parts that matter: the fixed Char widths (3, 10, 1, 35) and the 8-byte DateTime.

The fix is to drop the cast and pass the enum member directly. Overload resolution stays the same. The four-argument constructor (string, SqlDbType, int, string) is still the one chosen, because the argument's static type was SqlDbType before and after. Each parameter keeps the same name, type, size and source column. The `.SourceVersion = DataRowVersion.Original` assignments on the Original parameters are untouched.

I'm doing this instead of a bigger refactor, such as a helper that builds Char parameters or a table-driven loop, because the goal here is readability with zero risk of changing behavior. A helper would add indirection and could quietly change sizes or source versions. The flat list, one parameter per line, is easy to check against the stored procedure or SQL text. The comments about Char widths truncating a longer REF_NO, and about the 1753 lower bound for SQL Server DateTime, still describe the code as written, so I keep them.

There are few edge cases to consider, since nothing about type or value changes. One thing to double-check is that a local or member named SqlDbType doesn't shadow the enum, which could have been why someone added the casts. In that case the bare name would still bind the same way, but I'll confirm the file compiles cleanly. The same cleanup fits the row-saving code elsewhere, where `(string)` casts on `ToString().Trim()` results and a `(DateTime)` cast on SchdETA_Date are just as redundant. I'll remove those too. There, BOOK_REFNo1 gets the trimmed Master_BL_AWB and OCEAN_BL gets the untrimmed one, and that difference has to survive. Only the casts go, not the Trim calls.

Since behavior shouldn't change, the test is about stability. After the command is built, I check that each parameter's ParameterName, SqlDbType, Size, SourceColumn and SourceVersion match the current values. In particular, REF_NO and OriginalRef_No should be Char 35, Job_No Char 10, Date_Value DateTime 8, and the four Original parameters should map to Job_No, BranchID, CODE and REF_NO with DataRowVersion.Original. An update round-trip through the adapter would confirm the same thing end to end.